The ship inventory and modding screen builds its stat labels and debug messages with explicit `(object)` casts on every value joined into a string: mass, energy balance, active cost, capacitor charge, engine power, top speed, and the unit and target names in the ship list and holo logging. These casts add nothing and make the lines hard to read and maintain. I want them gone so the code reads as ordinary C#. The on-screen text and log output must stay exactly the same, including the bracketed negated cost and the two-decimal top speed.

At the moment `InventoryAndMod2` builds most of its stat labels by concatenating a localized prefix with a value that is first cast to `object`. Examples are `(object)SelectedShipStats.ShipMass`, `(object)energyBalance` and `(object)(SelectedShipStats.ActiveEnergyCost*-1)`. The ship-list builder and `AddHoloScriptstoExternalMeshes` do the same with `(object)unit` and `(object)targ` in their `print` calls. When one side of `+` is already a string, C# boxes the other side and calls `ToString` on it anyway. So each cast is pure noise. It hides the part of the line that matters, which is what gets shown and in what order.

The fix is to drop every `(object)` cast and leave the concatenation alone. I could instead rewrite these lines as interpolated strings or `string.Format` calls. That would change more text than needed, and it could quietly change formatting if I picked a format specifier by mistake. Removing only the cast keeps the exact `string.Concat` behaviour, so every value is still formatted with its default `ToString` and the current culture. The related classes `SpaceStationEncounter` and `ShipGUI2` need the same kind of cleanup: redundant `(float)`, `(int)` and `(UnityEngine.Object)`/`(UnityEngine.Component)` casts, plus `(object)` around arguments to `RuntimeServices.EqualityOperator`. I keep each of those edits just as narrow.

Operator precedence is the one real risk once the parentheses go. For the active cost, `" (" + SelectedShipStats.ActiveEnergyCost * -1 + ")"` still multiplies before it concatenates. A cost of 5 therefore still shows as "(-5)" and does not become "(5-1)" or fail to compile. For top speed, `Mathf.Round(SelectedShipStats.topVelocity * 100f) / 100f` divides before the result is joined to the string. A velocity of 12.3456 therefore still shows as 12.35. If the division were applied after concatenation, this line would not compile. The `* 100f` inside the `Round` call is untouched.

For the GameObject and Transform values, removing the cast does not bring any Unity operator into play. The `+` with a string still goes through `string.Concat(object, object)`, so the printed name looks the same. The ship-list loop already skips destroyed or null units with `if (!unit) continue;` before the first `print`. If `targ` were null, both forms would print just the prefix. The radar-range label already had no casts, so I leave it as it is.

A test should check that the rendered label strings and log messages match character for character before and after. That means the mass text with the tons suffix, the energy text with the negated cost in brackets, the capacitor "current/max" text, the engine power text, the rounded top speed, and the "Shiplist :" messages with " added", the ship type, " No ShipStat" and " not moddable". The most useful cases are a positive active cost, to confirm the leading minus, and a top velocity needing rounding, to confirm the two-decimal result. A clean compile also matters here, because a precedence slip at either of those spots would show up as a compile error.